The line reader in the property loader utilities names its current character `pchNextChar`. That Hungarian-style name no longer fits what the variable holds, and it makes the end-of-line handling harder to read. Rename it descriptively, with behaviour left exactly as it is, to match the naming cleanup elsewhere in the utility code.

The loop reads one character at a time and casts it into `pchNextChar`. It peeks at the next character so that "\r\n" counts as a single line ending: the line feed is consumed, `endOfLineRepresentation` is set, and the loop breaks. A lone '\n' or a lone '\r' records its own ending, and any other character is appended to the StringBuilder. The name is misleading. The variable holds the character just read, not the next one, while the actual look-ahead lives in `nextPeek`. The "pch" prefix hints at a pointer to a char, which it is not.

I'll rename it `currentChar` so it reads clearly against `nextPeek`. This is the same clarity rename being applied to `processchar` and the `copenBraces`-style names in the other utility files. Every comparison and the Append call must switch to the new name together. Nothing else changes, including the odd `?? null` on the return. Line endings for "\r\n", "\n", lone "\r" and end of stream should still be handled exactly as before.